Pretreatment throws a NullReferenceException when a file has only one kind of table, for example plain tables but a null Table2Ds, or the reverse. Files with just one table kind should be processed normally instead of failing during the alias lookup.

The guard at the top of Pretreatment returns early only when fileData is null or both Tables and Table2Ds are null or empty. If one is populated and the other is null, execution continues, and the later alias lookup calls FirstOrDefault on both collections unconditionally. The null one throws. The comment above the guard even says later lookups assume both collections are non-null, which is exactly the wrong assumption.

I could tighten the early guard, but that does not fit here. One present collection is a valid case and should be processed. The simplest fix is a null-conditional on each lookup so a missing collection yields a null table. The following branch already checks table != null before use, and probably treats table2d the same way, though I should confirm that. I also need to correct the guard comment. A test should cover Tables set with Table2Ds null, and the reverse, and expect no exception.